The monthly bills for contracts of mandate (Menu2's "Rozliczanie umów zleceń") and the bill printed on screen have no end-to-end coverage. Nothing confirms that a user with the bills right can open the list from the menu, enter a month's amount and hours, print the bill, or get clear messages when input is wrong. Please cover this the way a user works, from the login page, in the existing test company. Check that amounts are saved and that printing marks the bill as printed. Also check the rejections: too many hours, a bad amount, a second bill for the same month, a bad year, a bad payout date, and opening the print with nothing selected.

The test class already logs in HR_TEST into a company of its own and grants only KA#DOK_DO_POBRANIA, so the bills page in Menu2 is out of reach. The print page follows one path when ZRODLO is ZleceniaRachunki.aspx and Session["ZLEC_RACH_ROW"] is set. It takes ID_UMOWY and ID_RACHUNKU from the session row. It records the print with operation WYDRUK only when the bill has not been printed yet, has been created, and has not been cancelled. None of this is exercised today.

For the flow to run at all, two pieces of supporting code have to line up. The print page has to use the row type Class.Wspolpraca.ZleceniaRachunkiRow, and it has to pass the message to Data.GetTable and Data.WykonajCommand by ref, which is how those helpers take it. The list page also needs a typed DataSet, DsZleceniaRachunki, with the UMOWY_ZLECENIA_RACHUNKI_LIST table. With those in place, the work left here is the right and the data.

In setup I grant KA#RACHUNKI_ZLECENIA next to the existing right. I turn on ZLECENIA_LICZBA_GODZIN with a precision of '0' so the hours field appears and takes whole numbers. I add an MPZ and two workers who share the surname Zleceniobiorca, Anna and Bogdan. Each gets a ZLECENIE contract from 2020-01-01: Anna's has a flat 3000 and is not hourly, and Bogdan's is 30 an hour with LICZBA_GODZIN_MAX 100. Everything uses REPLACE, so setup can run again without errors. Bills are made per month and per contract, so a helper first deletes UMOWY_ZLECENIA_RACHUNKI rows for both contracts. Then it opens Menu2, checks the link, and filters by surname with ddlStaus "0". It expects "Zlecenia rachunki (2)", which proves the other contracts in the company do not leak into the list.

I drive the page through postbacks rather than calling the procedure behind it, because the point is what a user sees. To select a row, I find the grid's tr that holds the worker's name and read its __doPostBack target. The quote inside that target may be rendered as &#39;, so the pattern accepts either a plain quote or the escaped form. I avoid hard-coding control ids like ctl02 because they shift as the grid changes.

The first test enters "2500,50" with a comma, as a Polish user types it. It checks that the database holds 2500.50 and that the row moves to "Do wypłacenia". It then opens the print page and checks that the worker's name appears and that DATA_WYDRUKOWANIA is now set. The second test works on the hourly contract. It enters 110 hours and expects "Maksymalna liczba godzin to 100". It enters "abc" as the amount and expects "Błędny format kwoty". A valid entry must store 10 hours. Repeating the same entry must say "Rachunek za ten miesiąc już istnieje" and leave exactly one row. A year of "20x4" must give "Nieprawidłowy format roku".

The third test opens the print page from a fresh login, before any row is selected, and checks that no worker data appears. After going through the list, it checks that the payout date defaults to today in yyyy-MM-dd form. Posting 2024-13-45 must give "Niepoprawna data wypłaty". Each test rebuilds its own starting state, so the tests do not depend on the order they run in.